Building a second payload with the same payload generator instance fails today. It throws on duplicate keys because the settings tables already hold entries from the first build. One instance should be able to generate payloads repeatedly, for example for different device models, without having to be recreated.

AddSettingsAndUri fills payloadSettings and networkPolicySettings using Add. Its own doc comment admits that a second call on the same instance throws on the duplicate keys. The dictionaries are instance fields and nothing empties them between builds, so a second build fails as soon as it adds "ApplicationDataProtectionLevel" again. I want repeated calls to work. That could also matter when the deviceModel argument differs, since the entries may depend on the model family and stale ones from an earlier model should not linger.

I plan to clear both tables at the top of the method and to rewrite the comment to match. Switching to indexer assignment would stop the throw, but it would leave behind entries that the new model does not set. Clearing gives a clean rebuild each time. I still need to check whether other members add to these tables outside this method, because clearing here would wipe their entries. A test should build twice on one instance and get no exception. It should also check that the second result matches what a fresh instance produces, ideally using two different model families.